If the message host under test hangs, the test hangs too. It blocks forever reading the host's standard output and never reaches its 30-second exit timeout. The test should fail within that bound, with no stuck host process left behind, so CI runs don't stall.

Right now the test closes the host's input and then calls CopyTo on host.StandardOutput.BaseStream synchronously. Only after that does it call WaitForExit(30000). CopyTo returns only when the child closes stdout. A host that hangs and keeps its stdout open therefore blocks the test before the timeout can apply, so the 30000 limit means nothing in exactly the case it exists for.

My plan is to start the copy with CopyToAsync so draining output still runs at the same time and the child can't block on a full pipe. Then I wait on the process with the timeout. If it hasn't ended, I kill it, so the pending copy sees end-of-stream and nothing is left orphaned. I assert ended, and only after that wait on the copy task. I considered a cancellation token on the copy, but killing the process is simpler and also cleans up the host. The ExitCode and reply-frame assertions stay as they are.